The loops that wire the hijacked mail menu items and standard toolbar buttons declare a `key` variable outside the loops and copy each loop variable into it. This is noisy and leaves a stale variable in the enclosing scope. Scope the key to each loop and keep the wiring behaviour exactly as it is.

Right now a `string key` is declared before both loops. Each `foreach` iterates with `k` and immediately copies it into `key`. That value is then used to call `HijackMenuItemClick(RootMenuToolbarMail, key, HijackMenuItems[key])` and `HijackButtonClick(StandardToolbar, key, HijackButtons[key])`. The copy adds nothing, because `key` is only read inside each loop body, right after being set. The outer declaration just lets the last key outlive the loops. I'll make `key` the iteration variable of each `foreach` and drop the outer declaration and the assignments.

Both loops can reuse the name `key`, since each iteration variable is scoped to its own loop. I still need to confirm nothing after the loops reads `key`. If something does, removing the outer declaration will break the build, and I'd need to look at what it expected. The ordering comment stays, because the wiring must still follow the toolbar rebuild. Behaviour is unchanged: the same dictionaries are walked in the same order with the same calls. A test should check that "MenubarFileNewMailMessage" is still bound to "MailNewMenuCtrl" on the new root toolbar, and that each `HijackButtons` entry is wired on `StandardToolbar`.